The map layer code is cluttered with needless fully qualified names. The heatmap GeoJSON builder spells out namespaces that are already in scope, which makes it harder to read. It should read cleanly, like the rest of the codebase, while producing exactly the same GeoJSON output.

ApplyGeoJsonAsync declares the local as GeoJsonResult but constructs it as GeoJson.GeoJsonResult. It also calls Newtonsoft.Json.JsonConvert.SerializeObject with its full namespace, twice, once for "heatmap-map" and once for "heatmap-dots". The unqualified type name on the left already compiles, so the GeoJson prefix adds nothing. I am dropping both qualifications rather than adding aliases, because plain JsonConvert is the style used elsewhere, for example in the departures and GeoObj query code I am tidying alongside this.

Before shortening JsonConvert, I still need to confirm that this file has a using for Newtonsoft.Json, and add one if it does not. I also need to check that no other JsonConvert type in scope would make the name ambiguous. Nothing changes at runtime. The same object goes to SetGeoJsonDataAsync, and the hash check in MapView still skips unchanged levels. A build is the main check. A test could confirm that the serialized payload for a fixed set of points is unchanged.